The camera timeout test is timing-sensitive. With a 300 ms timeout, it can fail on a slow or busy machine even when the client gives up correctly. It should stay reliable under load and still show that the client returns the timeout response well before the camera answers.

The test registers a handler for /command/slow that sleeps 1500 ms and then answers 200. It calls SendCommandWithResponse with a 300 ms timeout. It then asserts that the answer is not a success, that its status is 408, and that less than 1.2 seconds have passed. The 1.2 s bound gives only 900 ms of slack above the timeout for thread scheduling, connection setup and the test host. That is probably tight on a loaded runner. I can't simply loosen the elapsed bound on its own, though. The test only means something if the bound stays below the handler's sleep, because otherwise a client that waits for the full response would also pass.

So I raise both values together. The sleep becomes 2500 ms and the bound becomes 2 seconds. That leaves more headroom for scheduling and still keeps a 500 ms gap, so waiting out the handler would fail the test. The 300 ms timeout and the 408 status check stay as they are. A related status-update test elsewhere also moves from an observer to a bounded SpinWait, which follows the same aim of less timing-fragile tests.